After a DependencyModel is deserialized, its lock objects are null. Any later call that locks on them, such as adding a dependency to a loaded model, throws. Loaded models need to be as usable and thread-safe as freshly built ones.

DependencyModel guards its member, type, submodule and module collections with four readonly lock objects, and these are set only by field initialisers. The serializers that skip constructors also skip initialisers, so a deserialized model comes back with all four lock fields null. Locking on null throws ArgumentNullException. That means AddDependency probably fails on a loaded model, and so does the helper that takes all four locks in member-to-module order. Marking the lock fields as non-serialized would not fix this, because they would still never be created.

My plan is a private [OnDeserializing] callback that builds all four locks before the rest of the state is filled in. That needs the readonly modifier taken off, because readonly fields can only be set in a constructor or an initialiser. I'll keep the field initialisers so normal construction still works. I still need to check that System.Runtime.Serialization is imported. The test should round-trip a model through serialization and then add dependencies, ideally from several threads at once, and expect no exception.